The takeoff list test that clicks the Description column header only simulates mouse down and mouse up. It should also raise the click, in the order Windows Forms uses. Then the header sort is exercised the way a real click drives it, and the test does not pass only because the press and release are faked.

Right now the test calls OnMouseDown and then OnMouseUp on f.Tree at a point 5 pixels inside the Description header bounds. It then asserts that the top entities come back as Electrical then Sitework and that the project is dirty. A real click also raises OnMouseClick, and Windows Forms raises it before the release. The content browser's ClickAt helper is being reordered to down, click, up for that reason. If header sorting is, or becomes, handled on the click, this test would not exercise it.

I'll send the same MouseEventArgs through OnMouseClick between the down and the up calls, and keep the existing assertions. It still needs a look that sorting does not now fire twice, once on up and once on click. Such a double toggle would flip the order back, and the Electrical-then-Sitework assertion should catch it.